Importing pipe break data without choosing an analysis is broken. The import then sets the project's active scenario to 0 instead of a real scenario. The rows do not reliably land where the user expects, and the scenario the user was working in is not kept. With no analysis given, the import should write into the currently active scenario and leave that scenario active when it finishes. Separately, the status manager dialog and the yes/no-to-all prompt form are not always disposed, for example when synchronization throws. Both should be released every time.

In the branch that handles a missing analysis ID, the code reads the active scenario and its "PipeBreak" alternative. It then copies PipeBreakAlternativeID, the alternative ID passed to the constructor, into pipeBreakAnalysisID. It never touches syncAlternativeID. The existing comment in the non-alternative path says it outright: syncAlternativeID is only read when pipeBreakAnalysisID is positive, and otherwise it keeps its initial 0. The next step assigns AssignedProject.ScenarioManager.ActiveScenarioID = syncAlternativeID, so a plain import with no analysis switches the project to scenario 0. That is the bug. The fallback fills in the wrong variable.

The fix I want is to treat "no analysis" as "use what the user already has active". I record the active scenario's Id as originalScenarioID and set syncAlternativeID to that same value. Activating it is then a no-op in effect. The same originalScenarioID value, which the representative-scenario path probably also uses, should bring the scenario back afterwards. I still need to confirm where originalScenarioID is read for the restore.

The obvious alternative is to keep the constructor's alternative ID and look up a scenario from it. I prefer using the live active scenario. It is what the user sees, and it needs no mapping from alternatives to scenarios. I also stop overwriting pipeBreakAnalysisID with PipeBreakAlternativeID. I need to check that nothing later depends on that value being positive in this branch. I should also check that the comment above the ActiveScenarioID assignment matches the new behaviour.

The disposal problems are independent but sit in the same flow. The ModelBuilderStatusManagerForm is created and shown modally but never disposed, so I wrap it in a using block. In the synchronize routine, yesNoToAllForm is disposed only after SynchronizeModel returns. The existing comment notes that a throw skips the Dispose call. Moving the call into a finally block fixes that. isSynchModelSuccessful then has to be declared before the try, so the code after it, including resetting the link direction to ExternalToGems, still sees it. If SynchronizeModel throws, the exception still propagates as before. Only the cleanup changes.

A test should run the wizard import with both IDs at 0 after a normal import into the future scenario. It should assert three things: the call succeeds, the PipeBreak_Breaks value for element 101 in the future pipe break alternative takes the new value, and m_model.DataSet.ActiveScenarioID is still the future scenario afterwards. Disposal is harder to observe directly. The main thing is that the import and sync paths behave the same as before when nothing throws.